The network editor code still sits under the old `_3S.ElreVia` root namespace, as do the namespaces it imports. The product's root namespace is now `PELTELOR.ElreVia`, and this code should move to it. Until it does, it won't line up with the renamed libraries it references.

This file declares its types in `_3S.ElreVia.NWLEditor`. It pulls controls, selection filters and choice filters from `_3S.ElreVia.Controls` and its sub-namespaces. The cell here draws a monitored value between fixed left and right labels, and its behavior is not the issue. The problem is only where the file lives and what it imports, which should follow the new `PELTELOR.ElreVia` root. I'll rename the prefix in place and keep every sub-namespace path the same: `Controls.Controls`, `SelectionFilters`, `ChoiceFilters`, and `NWLEditor` itself. I won't add aliases or a compatibility shim, because the sibling editor files move the same way and mixing the two roots would split the partial classes.

Every file in the editor assembly has to move together. That includes aliased usings like `IOperand`, files that put their usings inside the namespace block, and the partial `BoxTreePainter` files, which must share one namespace. Resource names, designer files and any reflection lookups by type name probably need a check too. The test I want is simple: the whole solution builds with no `_3S` references left, and editor types resolve under the new namespace.